The event manager is a no-op today. Its Instance is null, and subscribing, unsubscribing and sending do nothing, so listeners never hear anything. Messages should reach the handlers for their id until they unsubscribe. A device orientation change should also be sendable with a plain integer value.

Right now `EventManager.Instance` returns null. The nested `SingletonHolder` has an empty static constructor, `m_EventPool` is never assigned, and `Subscribe`, `Unsubscribe` and `SendMessage` have empty bodies. Any caller dereferencing `Instance` probably fails, and nothing is ever delivered. I'll have the holder's static constructor create the one `EventManager` and have the property return `SingletonHolder.Instance`. That gives lazy, thread-safe static initialisation, which I prefer over filling in the unused `_instance` field with a null check. I'll initialise `m_EventPool` inline and forward the three methods to it.

For orientation changes I also need a static `dispatchEvent(EventId, int)`. `GameEventArgs` carries no number, so the value travels as the sender and the args are left to the optional default. Handlers must read `sender`, not `e`, so I'll say this in the doc comment. Tests should pin two things. A handler sees only messages for its own id, and stops receiving after unsubscribing. Dispatching `DeviceOrientationChange` with 3 delivers a sender equal to 3.